Two behaviours of the engine the tests run on do not match Unity. A Target spawned from another script's Start should get its own Start before its first Update, without throwing exceptions. Arrow keys sent with the "key" command should move the ExampleMoveObject demo. Both gaps make scene tests unreliable.

In GazeTestScene, a "Target(Clone)" is created while another component's Start is running. Unity guarantees that such an object is started before its first Update. Our engine probably only starts objects it knows about when the frame begins. The new clone would then get Update first and log an exception. The test should start the scene and wait 0.1 seconds. It should then assert that the clone exists and that no line in UnityEngine.Debug.Lines contains "Exception". Catching the logged exception is a better check than watching one field.

For input, I add a "Mover" GameObject with ExampleMoveObject in TitleScene. After a short wait I press RightArrow twice and DownArrow once. I pin the final position at (2, -1, 0), exactly, with no tolerance. Each press should register once. Whether the engine currently maps arrow key names correctly still needs a look.